The visibility binding that hides graphics by zeroing their alpha loses the original alpha values when Recursive is on. All child graphics share one remembered alpha, so showing them again gives every graphic the last one recorded, or 1. Each graphic should return to its own alpha after a hide and show, so semi-transparent elements keep their look.

SetAlpha keeps a single _alpha field. When hiding, it writes color.a into that field. When showing, it uses the field, falling back to 1 if the value is below float.Epsilon. When Recursive is set, SetAlpha probably runs once per graphic in the hierarchy, so each hide overwrites the field. The last graphic wins, and on show every graphic gets that value. There is a second problem: hiding a graphic that is already at zero stores 0, and on show that falls back to 1, which throws away the real earlier alpha.

I'll keep a Dictionary<Graphic, float> keyed by target. On show, I look up the stored value; if there is none, or it is near zero, I use 1. On hide, I write to the dictionary only when color.a is above epsilon, so hiding twice doesn't wipe a good value. I'll keep _alpha as a scratch variable so the rest of the method stays as it is, and update the doc comment.

Tests should check these cases:
- Children with different alphas each get their own value back after a hide then show.
- A double hide followed by a show restores the original alpha, not 1.
- A graphic that was never hidden is left alone on show.